In the mission mine, leaving before the mission is done through the exit dialog leaves the quest marked as ongoing. Splash then sends the player back into the same mission, with no way out. Also, after a shaft is added, the idle income shown is stale. Quitting early should give the mission up and return the player to the main mine. Idle income should reflect the longer lift trip.

Right now Claim just loads "Splash". That is fine after the complete popup, but from the exit dialog the saved quest still has missionState set to OnGoing and a currentMissionTime. Splash probably reads that and reopens the mission scene. The fix belongs in Claim itself, since both paths already call it. When missionComplete is false, I clear currentMissionTime, set missionState back to Available, and save with Database.instance.SetData(data). The complete path stays as it is. Mission progress is never saved, so a later attempt starts again from the start cash, and I'll note that in a comment.

Separately, after a new shaft is unlocked, UpdateCable changes the lift's performance. The lift can become the slowest stage and lower idle income, so I'll call UpdateIdleCash right after it.

Tests should check three things. Quitting mid-mission leaves the quest Available with an empty mission time and lands in the main mine. Claiming after completion still pays out. Idle cash drops when the lift becomes the bottleneck.